The online display should tell viewers when the home team is on the power play. When a guest minor penalty is running, that display needs to read as a 5-on-4 power play for the home team. Right now no test pins down this case.

The tests in Selderex.Tests.Statistics cover power-play statistics such as PPGF and TPP after penalties. They do not check the live situation text that GetCurrentGameSituationOnlineDisplay returns while a penalty is still running. I want a test that builds a game in progress with one guest minor and checks the string at a point inside the penalty. The display code itself probably needs a look, because I cannot yet confirm it handles this case correctly.

To build the game I reuse the existing GuestMinor fixture. I add StartTime="400" next to MinutesId="1" by string replacement, which is the lightest way to give the penalty a start time without a new fixture. Period 1 is marked "InProgress". Querying at 430 puts the time 30 units after the start, which should be well inside a minor. The expected text is exactly "Powerplay (5 on 4) for HHC". That pins down the spelling, the strength notation and the home team's short name, so any change to the wording will break the test.